On multi-row sprite sheets, the per-pixel texture data for the current frame comes from the wrong cell: it always uses the first row. Also, swapping to a new animation after a non-looping one has finished leaves the sprite marked as finished. Both should reflect the animation currently showing.

The TextureData getter indexes mTextureData by mCurrentFrame alone. The existing comment even admits that on multi-row sheets this returns a cell from the first row. Anything using TextureData for pixel work, probably per-pixel collision, then compares against the wrong image whenever mCurrentRow is nonzero. The array holds one entry per cell, so I'll index it row-major as mCurrentRow * mFrameCount + mCurrentFrame. I should check that BuildTextureData fills cells in that same order, rows outer and columns inner, and that mFrameCount means columns per row rather than total frames. If it doesn't, the fix is wrong. The data is still empty until BuildTextureData runs, and the comment should say so.

Swap just forwards to Load. If Load doesn't reset mIsFinishedPlaying, a sprite whose one-shot animation ended stays "finished" after swapping, and the new animation never plays. So I'll clear the flag in Swap after Load. I'll leave it there rather than in Load, since I haven't checked what else calls Load and don't want to change those paths. Tests should cover two things: TextureData on a second-row frame matches that cell's pixels, and Swap after completion restarts playback.